The temperature-process digital output code for this card still uses the old product and module names. The view model, its data objects, the Modbus output objects and the configuration view are all called Velneria3…, and the file imports GalvetoProfileModule.Interfaces. The rest of the profile code now uses the Dixon product name and the Wendy profile module. This file should match, so the project builds against the renamed modules and the names agree everywhere. Output channels, report contents and configuration behaviour must stay exactly as they are.

Today the view model derives from DigitalOutViewModel and forwards the feeder measurements, the feeder digital-in view model and the CJC view model to the base constructor. It builds two lists. The first holds six regular output data objects for channels 1 to 6, each given the full feeder array and the CJC view model. The second holds ten Modbus output objects for channels 7 to 16, each given the feeder measurements with ChannelOKScalarMeasurement entries filtered out. The config view factory returns the card-specific TempProcDigitalOutConfigView with the passed object as its DataContext. GetReportItems writes one limit-suppression header row, then loops over Outputs.OfType of the regular data object type to emit a group per output. It adds a circuit-mode row only when the selected source's Item1 is not ScalarMeasurementOff. That check uses a fully qualified name in the Galveto interfaces namespace.

The need is a naming one. The data object, the Modbus subclass, the COK object, the digital-in view model and the profile class are being renamed from Velneria to Dixon. The Galveto base and profile modules are being renamed to Wendy. If this file keeps the old names, it no longer compiles: the types it constructs and the namespace it imports go away. So every Velneria3 type reference here becomes Dixon3. The class itself becomes Dixon3DigitalOutViewModel. The import and the fully qualified ScalarMeasurementOff reference move to WendyProfileModule.Interfaces. The XML doc and the inline comment that name the data object type get the same update, so the documentation stays accurate.

I'm doing a plain rename, not keeping the old names alive through type aliases, using-alias directives or thin subclasses. Shims would leave two names for one concept and hide callers that were missed. A clean rename makes the compiler point out every stale reference. The file's namespace, QuariLix.Profile, stays as it is, and so does the GalveTo.Profile import, because those are not part of this renaming.

Behaviour must not move. Channel numbers 1–6 and 7–16 stay the same, and so does the ChannelOKScalarMeasurement filter for the Modbus objects. The PropsOrder scheme described in the doc comment, ChannelNo times ten plus an offset, is untouched. The circuit-mode row still comes from the first config group and still depends on FirstOrDefault() returning non-null. One thing I want to look at, without changing it here: the Modbus class derives from the regular data object. OfType on the base type would therefore also yield Modbus instances if they end up in Outputs. Whether the comment's claim that Modbus outputs are left out of the report really holds depends on how Outputs is filled, so I'll check that separately.

Other places must change in step. The data object and Modbus files need their renames and the DixonMonitorFunctionProperty signatures. ChannelEnum's members are now written Channel1 to Channel4 in the bypass switch, and that has to line up with the enum's definition. The renamed config view class and XAML, the COK object and any DI or factory registrations that name the old view model type by string or reflection also need a look. Serialized keys such as the "Config.TempProc.DO7…" container keys contain no product name, so stored configurations should still load.

For tests, I'd pin down the following. The view model yields six regular outputs numbered 1–6 and ten Modbus outputs numbered 7–16. The Modbus outputs receive no ChannelOKScalarMeasurement. The config view factory returns the renamed view with the right DataContext. The report keeps its header and per-channel ordering. A source of ScalarMeasurementOff suppresses the circuit-mode row, while any other source produces it. A round-trip write and read through the container should give the same values as before the rename.